Holding one of the seven ButtonSelectYT buttons to open the change-ID dialog fires too soon. Every button instance ticks the shared hold counter in the same frame, so the long press completes in a fraction of the intended hold time. Only the held button should count, so that a press fires after the full hold time and not before.

Right now TickTimerYderganieButton runs from Update on every ScriptButtonSelectYT instance. Each instance checks gl.numButtonChangeID > 0, that gl.biloSrabatButton_ is false, and getEstVibrYt(). Each one then lowers its own timeLeft_2 and, every 0.5 s, bumps the shared gl.countTimerYderganiyaButton. The counter should reach 4 and fire on the next tick, which is five ticks or about 2.5 s. With seven instances doing this, the counter can advance several times per interval, and the existing comment already admits this. The fix is an early return. When a button is being held, any instance whose button.name is not "ButtonSelectYT_" + gl.numButtonChangeID skips the tick. I'm keeping the per-instance timer rather than moving the timer into shared state, because that keeps the change small, and only one instance now touches the counter. When numButtonChangeID is 0, the new guard does nothing and the original condition behaves as before.

I'll update both comments to match the new behaviour. The test should click ButtonSelectYT_1 and hold it for 2. PanelDialogChangeIdYT's scale should stay 0 and selectYt[0] should stay false, which shows that a short hold no longer opens the dialog.